The printer device repository and the policy parameter repository each carry their own inline code that doubles apostrophes in one field (the printer's Name and the policy's PolicyParameterValue) before building the SQL text. Every other text field in those statements is already quoted by the shared helper. This leaves two ways of quoting the same kind of value, which is easy to get wrong and hard to keep in line. All text values in these insert and update statements should be quoted the same way. A name or value containing an apostrophe must still save and reload unchanged.

In the printer device repository, both Insert and Update start by copying printerDevice.Name into a local variable. If the name is not null and contains a single quote, they replace each quote with two. The local is then spliced between quotes in the INSERT or UPDATE text. Right beside it, SerialNumber, MacAddress, AddressName and AddressPort all go through EscapeSql. The Update statement does not include AddressName at all, and nothing here changes that. The policy parameter repository has the same pattern: PolicyParameterName goes through EscapeSql, while PolicyParameterValue gets its own inline quote doubling in both Insert and Update.

No one field is broken right now. The trouble is two quoting paths inside one statement. If EscapeSql is ever extended, or already handles more than the apostrophe, the Name and PolicyParameterValue fields quietly miss out. The hand-written checks also repeat the same five lines in four methods. The simplest fix is to treat these fields like their neighbours: pass printerDevice.Name and policyParameter.PolicyParameterValue through EscapeSql and drop the local copies and their conditionals.

I considered the option the code itself points towards, which is moving the inline replace into a small per-repository helper. That would just create a third copy of logic EscapeSql already stands for. Moving these methods to parameterised commands would be the larger and probably better long-term step. But DB is used here only through methods that take a finished string, such as db.Update(s.ToString()), so that would mean reworking the data access layer. That is out of scope for making quoting consistent.

Null is the edge case to think about. Today a null Name skips the replace, and C# string concatenation turns null into an empty string, so '' is written. After the change, null goes into EscapeSql. I still need to check how EscapeSql handles null. Because SerialNumber, MacAddress, AddressPort and PolicyParameterName already pass through it and may be null, it probably copes. If it returns null, concatenation gives the same empty string as before. If it throws, that would already be a problem for the other fields, but I will confirm before relying on it. The second thing to confirm is that EscapeSql doubles apostrophes exactly as the old code did, so names that already contain quotes still store identically.

Nothing else in these methods changes. The column lists, the Boolean and ID fields written via ToString or direct concatenation, the WHERE clauses on PrinterDeviceID and PolicyParameterName, and the try block around the insert all stay as they are. Other repositories in the same ADO namespace probably have similar hand-rolled replaces. They are worth a search, though only these two are in scope here.

Tests should pin down behaviour rather than wiring. Insert a printer device whose Name contains one or more apostrophes, such as a possessive like "Ana's printer", then reload it and check the name matches exactly. Then update it to another quoted name and check again. Do the same for a policy parameter value containing quotes. Add a case with a null Name and a null PolicyParameterValue, and assert the stored result matches what was stored before, most likely an empty string.